Signature evidences read from a file that holds only an empty JSON object are treated as if evidence existed, so the site displays an evidences section with nothing in it. An empty evidences object should be recognised as having nothing to show, and the section should not appear for it.

SignatureEvidencesModel deserializes from bytes, and an empty object comes back as a non-null instance with every property unset. Callers that only check for null therefore take it as real evidence and render empty details. I want the model itself to say whether it carries any value. A null check at each call site would miss this case. A check on the byte length or the raw JSON text would be brittle. So HasAny returns true if any field is filled. Strings count when they are not null or empty. The nullable Timestamp and IdentifierType count when they have a value. Geolocation counts when it is non-null, and AuthenticationTypes counts only when it has elements, so an empty list does not count.

Each property has to be listed here, so any property added to the model later needs adding to HasAny too. The callers that decide whether to show evidences still need a look so they can use HasAny. Tests should cover an empty object (false), an empty AuthenticationTypes list alone (false), and each single field set alone (true), including Timestamp and IdentifierType.